The LocationResourceUsageChecker constructor spells its parameter and XML doc "persistance" instead of "persistence". That misspelling shows up in IntelliSense and generated docs and clashes with the field and interface names. The parameter and its documentation should use the correct spelling.

Right now the constructor takes IConfigPersistence persistance and assigns it with persistence = persistance. Because the names differ, the bare name persistence resolves to what is probably a field of the same name, so no this. qualifier is needed. The param doc for it repeats the misspelling, both in the name and in the description text. Once I rename the parameter to persistence, it shadows the field. If I left the assignment as persistence = persistence, it would be a self-assignment and the field would stay null. So the assignment has to become this.persistence = persistence. That also matches how configDevice and activeCollectorConfigDialog are already assigned.

Renaming a parameter can break callers that use named arguments (persistance: ...). Those still need a search, though positional calls are unaffected. A useful test constructs the checker with a persistence instance and confirms the stored field is that same instance, not null.